Chunked uploads break on names with query characters. A destination folder or file name containing &, + or =, or a conflict rename name with them, ends up stored under the wrong name or fails outright. Resuming an upload can also hang for good. If the NAS already holds more of an upload than the local stream contains, both the blocking and the callback flavours of ChunkedUploadFileByPath keep reading at the end of the stream and never return. Uploads should keep such names exactly. An over-long remote part should make the upload fail promptly, with no file created.

Both chunked upload requests, the blocking one and the callback one, escape the destination path with Uri.EscapeUriString. That function leaves reserved characters such as &, + and = as they are. Once the path goes into the query string, the server probably reads an & as the start of a new parameter and a + as a space, so a name like g+1&x=2.bin gets cut or mangled. The upload temp path is not escaped at all, and neither is renameDestFileName, the name used when the destination conflicts. All three reach the request as query values.

The fix is to use Uri.EscapeDataString on each of these values. It encodes every reserved character, which suits a single parameter value, whereas EscapeUriString is meant for a whole URI. The temp path can be null, so I escape it with a fallback to the empty string rather than letting EscapeDataString throw. I escape the rename name inside the branch that checks it is non-empty, just before it is used. I need to watch that nothing escapes these values a second time further down.

Resuming is the second problem. When the NAS reports an offset already uploaded, the code skips that many bytes by reading the local stream into a buffer until the offset reaches zero. If the stream ends first, ReadAsync returns 0, the offset never shrinks, and the loop spins forever. A zero read there has to end the upload. The blocking flavour throws QNAPIResultFailException, the failure exception it already uses. The callback flavour sets APIResult.Failure on the response context, fills in the API type, data and request, calls HttpFSResponseCallback and returns, so no data is sent afterwards. While I am there, the callback path adds the offset to nReadBytes through an int cast. That truncates offsets over the int range, so it should be a long cast.

The tests should pin both behaviours against the fake NAS. One test creates a folder named q&a=1 and uploads g+1&x=2.bin into it with the blocking call, and checks the bytes land under exactly that name. It then uploads the same path again with the callback flavour and the rename name h&y=3.bin, and checks that the result is success and the content sits at the renamed file. The other test plants 5000 bytes of remote upload data for an ID and resumes with a 1000-byte stream. The blocking call must throw QNAPIResultFailException within a timeout, the callback call must report Failure, and z.bin must not exist.